When a read with a timeout or cancellation gives up, the background receive it started keeps running and can take bytes meant for the next read on the same link. Once the caller gets its answer, whether by success, timeout or cancellation, that abandoned reader should stop.

Right now the read method makes a completion source, an optional timer and a registration on the caller's token. It then starts ReceiveDataAsync without awaiting it, passing the caller's cancellationToken, and awaits completion.Task. The timer or the registration can finish the completion early with false. The finally block only disposes the registration and the timer. The reader has nothing that stops it when the wait ends, because the caller's token is not cancelled on a timeout. So it stays alive and keeps pulling data from link. The sibling read-until helper has the same problem.

I will create a linked CancellationTokenSource from cancellationToken, give its token to ReceiveDataAsync, and cancel it first thing in finally. That way the caller's cancellation still reaches the reader, and every exit path stops it. Cancelling the caller's own token is not possible, so the linked source is the simple choice. ReceiveDataAsync probably already handles cancellation by setting the completion source with a Try call, which is harmless once the source is done. That still needs a look. A test should show that after a timeout, a later read on the same link gets the bytes that arrive next.